After loading an RPL file through the RPL files window, the flight's row in the RPL list carries only its number and period. The departure and destination airports, the ETD and the flight time should also be filled in. The GC timetable for that RPL should show its departure time and route. Afternoon departures must stay on a 24-hour clock, so 1430 must not turn into 0230. A record that does not read should be reported with its file and line, and the good records beside it should still load.

Today ParseRplFile parses each record into a FlightInfo and hands it to ProcessInfo with a bare new RPLFlight. The plan gets routed, but the RPLRecordInRPLFile that ParseRplLines reads is thrown away. So the list and timetable have no airports, ETD, flight time or route text to show. The departure time also goes through Utils.TimeSpanToString with "hhmm". That is probably a 12-hour hour, which would turn 14:30 into 02:30. I plan to have ParseRplLines return the record through an out parameter. Each plan will be built with ConvertRPLFileToRPLFlight and then routed with UpdateFlight. It goes into _RPLFlights under a lock only when routing doesn't fail or AllowFlightWoRoute is set. Reusing that conversion keeps a plan loaded from a file the same shape as other RPL plans, and the Parallel.ForEach stays as it is.

A single exception currently aborts the whole file and the files after it. I will catch errors per record and keep the line number. When any occur, ParseRplFile will throw one FormatException in the form "file, строка N: запись не загружена." followed by the message. ParseRplFiles will gather those messages across files and rethrow them together. When the timetable shows a route, its TimeIn and TimeOut can be null, and Mono's MaskedTextBox rejects null, so those two text boxes get an empty string instead.

For the tests, the shared fixture's departure changes from 0830 to 1430. An 08:30 time reads the same on either clock, so it can't catch the 12-hour bug. The list test will check the four cells FlightViewerDeparture_Code, FlightViewerETD_ATD, FlightViewerDestination_Code and FlightViewerFlyTime. It will also check the timetable's _txt_DepartureTime and _txt_Field15_RouteAsText. The route is expected to read back with the level normalised from F330 to F0330. Separate tests will pin the 14:30 time of day and the bad-record case, where a "1X00" time is reported and the neighbouring record still loads.